The administrative expense line of the punctuality and attendance incentive comes out wrong in three ways. When a worker has lost months, the expense multiplier is reduced by the raw month count, which does not match how the days themselves are reduced. Each run writes the incentive percentage back into the worker's shared "GASTO ADMINISTRATIVO" personalized amount, so recalculating the payroll applies the percentage again. And a worker without that personalized entry makes the calculation fail. The line should be computed consistently and repeatably, and it should simply be skipped when the entry is missing.

Today, when a worker has lost months, the code reduces `DiasConGasto` and `MultiplicadorConGasto`. Under the "BASE" labor agreement the days drop by `trabajador.Meses * MultiplicadorSinGasto`. The multiplier drops by `trabajador.Meses` alone in both branches. The multiplier then scales the daily expense amount, so subtracting unscaled months puts it in a different unit from the days it goes with. I want the multiplier reduced by `trabajador.Meses * MultiplicadorSinGasto` in both the BASE and non-BASE branches. I leave the day reductions as they are.

Further down, the expense line needs a granted-percepciones record, the template concept, and a personalized entry whose percepcion is "GASTO ADMINISTRATIVO". That entry is fetched with `FirstOrDefault()` and used without a null check, so a worker without it causes a null dereference. When `PuntualidadApoyoEstimulo` is positive, the code also overwrites `percepcion_personalizada.Importe` with the percentage applied. That record belongs to the worker's personalized percepciones, so a second calculation against the same record applies the percentage on top of the already reduced amount.

I could reset the value after use or reload the record, but a local copy is simpler. I copy `Importe` into a local decimal, apply the percentage to the copy, and derive the fortnightly-to-daily `importe` from it. The shared record is never written, so repeated runs give the same result. For the missing entry I return early, which matches the comment's intent that no line is added. That `return` leaves the whole method, not just this block. I still need to check that nothing after this point in the method has to run for such a worker; if something does, I should use a guarded block instead. I also update the comments so they no longer describe the null dereference and the double application.

Tests should pin down several things. Running the calculation twice for the same worker must yield the same expense line, and the personalized `Importe` must stay unchanged afterwards. A worker with the template concept but no "GASTO ADMINISTRATIVO" entry must get no expense line and no exception. A worker with lost months, under both BASE and a non-BASE agreement, must get a multiplier reduced by months times `MultiplicadorSinGasto`. The case where `PuntualidadApoyoEstimulo` is zero should keep the full personalized amount.